Confirming with A on three screens leaves the game hanging for a fixed stretch of busy counting and then lets the same A press carry into what comes next. The three screens are the game-over continue, the title's Start Game and resuming from pause. After continuing or resuming, that held A can fire a shot straight away. Starting a game can probably skip past the tutorial. A confirming press should do only one thing. The tutorial should stay up until the player presses A again, and play should start with no stray shot on the board.

Each confirm path plays the `_beep-02` cue and then spins `temp` up to 9999999, or 6999999 for pause resume, inside a single update. That stall has no link to the button. If A is still down when the loop ends, the next screen reads it as a fresh press. On game over and pause that probably shows up as a shot, which I take to be piece code 20 on the board. From the title it probably skips the tutorial (GameMode 8). I will replace the counting with a loop that runs until `GamePad.GetState(selected_controller).Buttons.A` reads Released. The loop calls `VirtualPad.SDL_PumpEvents()` on each pass, because otherwise the pad state would probably never refresh while Update is blocked. Waiting on release ties the stall to what actually causes the problem, where a larger fixed count would only guess at how long a press lasts.

That choice breaks how the tests drive input. `Tap` releases a button after a number of frames, but no frames pass while Game1 sits inside that loop, so a tap could never be let go. I need a helper on the test side that holds a button and releases it from a `Task.Delay` timer. The pause test already does this by hand for Start, using a 300 ms delay. I will fold that into a `Press(button, milliseconds)` with a default of 150 ms and move the `System.Threading.Tasks` import to the helper's file. Every A that lands on one of these three confirms has to use `Press`. That covers the game-over continue, the pause resume and the title's Start Game, both in the start test and in the shared `ToPlay` path.

With the title confirm waiting for release, the tutorial should now stay on screen. The start test should press A, wait until GameMode is 8, let 10 more frames pass and assert it is still 8. Only then does a normal `Tap(A)` move it on to GameMode 3. `ToPlay` needs the same two steps, or every test built on it stalls at the tutorial.

For continue and resume, right after returning to GameMode 3 the tests should assert that no board cell holds piece 20. That pins down that the confirming press did not turn into a shot. The existing checks on the song, the sublevel and the engine cue playing or un-pausing stay as they are.